Saving a data map from a source structure that contains another structure doesn't round-trip. The inner structure's members are written under names that don't identify them from the source structure, so loading the map file misses or mismaps them. Saved maps should reload correctly for nested structures.

When the base symbol is a struct, getAddressAsJson writes each member's address as symbol.RelativePath. For direct members that seems fine. For a member of an inner struct, though, RelativePath is probably relative to its immediate parent, giving something like "iA" instead of "stInner.iA". The loader resolves names against the base structure, so it can't find those members. Flat areas use symbol.Offset and aren't affected.

I'll derive the address from the two access paths instead: take the member's AccessPath and strip the base's AccessPath plus one separator character. This gives the full path below the struct regardless of depth. It relies on every member's AccessPath starting with the base path followed by a separator, which holds for symbols enumerated beneath the base. A test should save a map from a nested source in Align1 mode and reload it in MapFile mode. It should then set stInner.lrB and check that the value arrives in the destination.